The GL20000 queries that sum credits and debits over a date range, or pull transactions from a start date onward, build their date literals from the machine's short date format. On servers or client machines with a non-US regional setting, for example day/month order, dates are misread or rejected by SQL Server, so revenue and balance figures come out wrong or the query fails. These queries should give the same results whatever the culture of the machine running them. Separately, hashing for the account type appears inconsistent with how it identifies accounts, and should use the account index.

Each of the GL20000 methods builds its SQL text by string concatenation. The date bounds are written with `start.ToShortDateString()` and `end.ToShortDateString()`. These are the range sum of CRDTAMNT minus DEBITAMT, the credit-only sum, and the two readers that select TRXDATE from a start date onward, one of which groups by TRXDATE. `ToShortDateString` follows the current thread culture. Under en-US it gives something like 3/4/2024. Under en-GB the same date prints as 04/03/2024, and SQL Server reads that string according to its own language/DATEFORMAT setting. The two settings need not agree, so the day and month can be swapped silently, or the string fails to convert when the day is above 12. The results then depend on machine configuration rather than the data.

The fix I want is a date literal that SQL Server parses the same way under every language setting. The unseparated `yyyyMMdd` form is the one format SQL Server treats as unambiguous for datetime regardless of DATEFORMAT. I'll produce it with `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`. The invariant culture also guards against non-Gregorian calendars on the client changing the year digits. Moving to SqlParameter would be cleaner, but these methods all build strings and splice in `GetAcccountIndexWhereClause`. I'm keeping the change narrow and leaving the query structure as it is, including the same quoted-literal shape.

Dropping the time part matters for the BETWEEN queries. `ToShortDateString` already had no time, so the behaviour there is unchanged: the end bound is midnight of the end date. That is fine because GP stores TRXDATE as a date at midnight. I need every date occurrence in these methods converted, not only the first of each pair. A mixed query would still be culture-dependent. I'm writing the fully qualified `System.Globalization.CultureInfo` inline so I don't touch the usings.

Separately, `GetHashCode` on the account type currently hashes `Number`. I'm switching it to `Index`, which this type's equality presumably compares on. I still need to check the `Equals` override to be sure. If equality uses Index but the hash uses Number, two equal accounts could hash differently, which breaks dictionary and set lookups. If `Equals` turns out to compare Number, this switch would be wrong, so that check decides it.

For tests, I'd set the thread culture to something like en-GB or de-DE and check that the generated command contains 20240304 for March 4, 2024. Ideally I'd also run it against a database with a non-English login language and confirm the sums match those produced under en-US. For the hash, two account objects that are equal by Index should produce equal hash codes.